Validating a calculated field against a linked table fails. The probe query uses the table's local name instead of its name in the linked database. It also picks the row-limiting syntax from the project's database type, not the linked one. Field checks against linked tables should behave like those against native tables.

The code builds a probe query of the form "SELECT expr AS field FROM table", and it guarantees that no more than one row comes back. Two things are wrong for linked tables. The table part uses t.TblName, but in the linked database the table probably goes by t.LinkTableName. The row-limiting clause checks Project.DB.DBType, so a SQLite link from a non-SQLite project gets " WHERE 0=1" and the other way round. When a link database (ldb) is in play, I use t.LinkTableName and ldb.DBType. When ldb is null, the code falls back to TblName and the project DB type, so native tables keep working as before.

The schema prefix still comes from t.TblSchema. I should check that this holds for linked tables. Where ldb gets resolved for LINKTABLE tables also needs a look. A test should cover a linked SQLite table from a non-SQLite project: it should get " LIMIT 1" and the remote table name. A native table should keep its old SQL.